The UiState enum has overlapping, inconsistently used member names, and each network view checks the UI state its own way. The enum should have one clear set of states so paste, delete and menu guards all agree on when an action is allowed.

In this ECAT network view, two guards read UiState and return false unless it equals SolsaVel.Common.Utility.UiState.Enabled. One guard is in PasteForReal. The other comes after an early return of true in the method near the top of the class. I am cleaning up the enum, and Enabled is one of the names going away. It probably means the same as Normal, which other views already switch on. So both guards here should compare against Normal, and the refuse-unless-normal behaviour stays the same. I still need to confirm that nothing assigned Enabled in a way that differs from Normal.

The same clean-up reaches other views. In the EIP views, ShutdownAll and DesignState are replaced as well, so every consumer of the enum has to be updated or the build breaks. Any remaining reference to Enabled elsewhere needs a look. A test should check that PasteForReal returns false whenever UiState is not Normal, and that paste goes ahead when it is.